Exporting to Untis and SchILDplan goes wrong in two cases. First, a school imported from Untis files (comma-separated) and then exported in SchILDplan format (semicolons) comes out with garbled rows, because the fields kept from the import are not read correctly. Second, importing Untis files where a coupled lesson's rows are the last lines of the file loses the final row, which breaks the coupling. The wanted outcome is that any export reimports to the same school data, whatever separator is used.

For subjects, teachers and classes, the export builds each row from a stored source line when one is kept in `ImpExStrings["Untis-DIF"]`. Otherwise it uses `CreateEmptyLine(feldtrennzeichen, …)`. The row is then always split with `feldtrennzeichen`. The empty line is built with that separator, so splitting it that way is right. The stored line, though, is probably always kept comma-separated from the Untis import. Splitting it with ';' for "schildplan" yields a single item, and the fields that are then overwritten land in the wrong place. I will split with ',' whenever the "Untis-DIF" key is present and keep `feldtrennzeichen` for the fresh empty line. I still need to check that the import really stores these lines with commas, including after a ';' import.

In the import, the grouping loop collects consecutive rows with equal `items[0]` and `items[6]`. It stops at `i < daten.Count - 1`. When the group runs to the end of the file, the loop ends with `i` on the last line even though that line still matches. That row is then handled on its own, so the coupling partner loses a row or the coupling flips direction. After the loop, if `akt2` still matches, I advance `i` once more. If it does not match, `i` already points at the first row outside the group, so nothing changes there.

The test should import the sample Untis files and export them with "untis"/',' and with "schildplan"/';'. Reimporting each export must give the same school. It should also clear the teachers of two lessons so that the coupling partner's rows come last in the file, and check that the coupling keeps its direction.